Level names for the CANopen driver's tree come back empty (null) for the network, node, PDO and terminal levels. The level-name lookup should return the localized names from the string table, for example "CANopen network", "Node", "PDO" and "Terminal", so the host can show them.

At present the constructor builds the ResourceManager over the assembly's Misc.StringTbl resources, but nothing ever fills DRV_LVL_NAME. The level-name getter returns DRV_LVL_NAME[level] for eLvlNode, eLvlPDO and eLvlNWV, and the existing comment admits that the array holds LVL_COUNT entries that are never set here. So those levels yield null. The fix belongs right after m_rm is created. A loop over LVL_COUNT reads keys of the form "Level{i}Name" from the string table, so the names follow the current UI culture instead of being hard-coded. I still need to confirm that the resx has Level0Name through Level3Name. If a key is missing, GetString returns null, which is no worse than today. The stale comment in the getter then goes away.

A test should build a fresh manager, ask for level names 0 through 3 and expect "CANopen network", "Node", "PDO" and "Terminal". It should also check that the root caption reads "CANopen network #0", because the caption probably depends on the level name too.